In a co-op battle, when the team falls, both players get a continue confirm. If the other player answers first, its answer is applied, but this player's own confirm stays open on screen. After a yes, both should play on. After a no, both should reach the result page. In both cases the leftover confirm should close, so the player is not stuck behind a stale dialog.

When the team falls, BattlePageManager goes into Battle_ContinueConfirm and the common page manager shows Common_DialogWindow. A remote answer only sets call_continue or call_gameover on GameManager, and those flags are applied in its update loop. Nothing touches the local dialog, so it stays open even though the outcome is already decided. I'll add CloseContinueConfirm to BattlePageManager. It closes pageDialogWindow and transits back to Battle_Main. GameManager calls it in its update loop whenever either flag is set, before the existing handling. Closing it at that point, instead of inside the network receive path, keeps the UI change where the requests are already applied, which is probably on the main thread.

The method has to be a no-op unless both modes still show the open confirm. That covers the case where the local player answered first and the case where no dialog was ever shown. For a game-over, returning to Battle_Main first probably still lets the existing flow reach the result page, but that needs checking.

The test plays two falls. The other answers yes (event 3), then no (event 4). Each time, the program's transit mode must leave the dialog and return to Common_In. After the no, a BattleResultPageManager must exist with the mode still Common_In.